The FLVER parsing code has misleading names. The mesh-info parser is called ParseMeshInfo2 even though there is only one mesh-info parser. ParseBones calls its count parameter partCount when it actually counts bones. Inside the mesh parsing, the offset to the per-mesh used-bone index list is stored in a variable named as though it were a count. These names make the binary layout harder to follow and invite mistakes. The code should be renamed so each name says what it holds. Parsing behaviour must stay exactly the same.

Today the top-level parse routine calls ParseMaterials, ParseBones, ParseMeshInfo2, ParseFaceInfo, ParseVertexInfo and ParseVertexDescriptors in sequence. ParseMeshInfo2 is the only mesh-info routine called there, and the "2" suffix is unclear. It suggests a first version or an alternative that readers will go looking for. ParseBones takes its count as partCount, yet the caller passes boneCount and the loop fills ret.Bones[i]. In the mesh loop, the value read right after unk20 is stored as boneCountOffset. It is then used as an offset from rootPos, where boneCount uint32 values are read into mesh.UsedBoneIndices. So it points at the bone indices, not at a count.

The fix is purely a rename. ParseMeshInfo2 becomes ParseMeshInfo, and I update the single call site in the same place. The ParseBones parameter becomes boneCount. The offset local becomes boneIndicesOffset. I'm keeping the read order, the seeks, CheckCount, and the save-and-restore of stream position exactly as they are, so the byte layout consumed doesn't shift at all. I considered adding comments to explain the odd names instead, but renaming is cheaper and removes the confusion at its source. Splitting or restructuring the routines would go beyond what's needed.

The rename has a few risks to check. The private method name could collide with an existing ParseMeshInfo, probably in another part of this partial class, so that needs a look before compiling. The local boneCount inside the mesh loop is separate from the new ParseBones parameter, since they live in different methods. Because these are private static methods, no external callers should break. A test should parse a known FLVER and assert that bones, meshes and UsedBoneIndices match what they were before the rename.